The job tests borrow harness helpers from wherever they first appeared: `SceneContent.RunUntil`, and `ChallengeJobTests.Part` for building prefab children. That couples unrelated suites to each other. The scene-driving helpers should live in the shared test host, so each suite calls one common place and no test depends on another test class.

The offline tests drive the game loop by calling `SceneContent.RunUntil` with a condition and a 3000 timeout, both around `Receive` and around `SetOpen`. The guide and challenge suites do the same. The guide suite also builds its panel hierarchy through `ChallengeJobTests.Part`, and `ChallengeJobTests.Login` sets up the tip panel and TipManager inline. These are shared harness concerns that ended up in one test class, so I'm moving them onto `GameHost`, which `Login` already calls for `StartAndLoadConfigs`. `RunUntil` and a `Child` helper will go there, along with probably the tip setup.

In this file the change is purely mechanical. Each `SceneContent.RunUntil` becomes `GameHost.RunUntil` with the same predicate and the same 3000 ms limit, and the assertions stay as they are. The behaviour has to match, including what happens on timeout. So the existing coin totals of 1300 and 1100 and the `isOfflineMode` check should still pass unchanged. That is the real check that the move didn't alter the loop semantics. I still need to look at other callers of `SceneContent.RunUntil` before deciding whether it can go away entirely.